Several test classes each carry their own private helper for building a date column as the server stores it (a "__type" of "Date" plus an "iso" string), and one test spells that shape out inline twice. The copies have drifted: most use a literal "yyyy-MM-dd HH:mm:ss" format, the fight-song tests use BmobDate.Format, and one copy returns a plain object. I want a single shared way for tests to write server-format dates, so every fixture row carries dates the same way and a change to the stored format only has to be made once.

Right now the fight-song tests have a static Date(DateTime) that builds the dictionary with "__type" = "Date" and "iso" formatted with BmobDate.Format. They use it to seed the rival's FightSong and FightSongUser rows in Start, with beginTime and lastTime set to now, and to backdate lastTime by 250 seconds in the round-award test. The activity, month-card and sign-in tests each have a near-identical copy that uses the literal format string. The month-card copy is typed as object rather than a dictionary. The lock-user test builds the same dictionary inline for lockBeginTime and lockEndTime.

The cause is simply that there is no common place for this helper, so each test class grew its own. The shared test helper class World, which already holds StartAtHome, is the natural home. I'll add a public static Date there that returns the dictionary with the "yyyy-MM-dd HH:mm:ss" format. Then I'll delete every private copy and point all call sites at World.Date, including the two inline lock-time dictionaries. I keep the Dictionary<string, object> return type. That works for both the collection-initializer inserts here and the month-card assignments, which only set a dictionary value.

The one thing I need to check is the format. This file is the only one that uses BmobDate.Format rather than the literal. I expect the two are the same string, but I still need to confirm it. If they differ, these fight-song rows would change shape, and the parsing of beginTime and lastTime could shift. The 250-second backdate is the sensitive case: it relies on lastTime reading back as an instant, so that two 120-second rounds count as elapsed.

Once the helper is removed, nothing else in this file should need it. Dictionary and DateTime are still used directly, so the using-directives should stay. No test behaviour is meant to change. The existing tests should pass unchanged, especially the occupancy-award test that expects two rounds from a slot held for 250 seconds, since it is the one most sensitive to how dates are written.